The system-command action in the combine engine only knows how to do nothing or how to show the outro and go back to the menu. Level designers have no way to start a boss fight from a scripted command, so a boss room cannot kick off its encounter from data. The command action should be able to start the boss fight in the room the player is in. It should also optionally carry a token for that fight, which is saved and loaded with the action.

Right now the action has a CommandType enum with DoNothing and ShowOutroBackToMenu, and its execution switch queues an AdvSysComExecObjectShowOutroAndBackToMenu for the latter. I'll add a BossFightStart value. When it runs, the action resolves the room from the player's current PositionToken through AdvObjectMgr.GetRoomForToken and queues an AdvSysComExecBossFightSTART with that room. Taking the player's room instead of adding a separate room field keeps the data small. The trigger normally fires where the player stands. If no room resolves, the action quietly does nothing rather than throwing. The fight also needs a token, so I'm adding a UseToken string field and passing it through, falling back to an empty string when it is null.

Existing saved data has no UseToken element, so ReadXml must read it only when IsStartElement("UseToken") is true. WriteXml must write it only when it is non-null. That way old files and old-style actions round-trip unchanged. A test should check that a boss room's trigger actually brings the boss to life, and that XML with and without UseToken both load.